ApplicationModule stores the injected NLog logger in a protected Logger property that no sub-plug-in uses. The unused member clutters the base class and misleads subclass authors. Drop the stored logger while keeping the constructor signature the container resolves against unchanged.

Right now the protected constructor of ApplicationModule takes an NLog.ILogger along with the MainPlugin, the Bootstrap.IResolver and the Profiles.IRecordRepository. It assigns all four to protected get-only properties. The sub-plug-ins only use MainPlugin, SystemStorage and CoordinateService, so the Logger property is dead weight in the base class. I'll remove the property and the assignment to it. I'll leave the logger parameter in place, because the container and the derived constructors probably pass it positionally. Changing the signature would ripple into every subclass and into registration. I'll also update the doc comment to say the sub-plug-ins use the last three.

Before deleting, I need to search every derived module for a reference to Logger. Any hit there would become a compile error, and each one needs its own logger or the reference dropped. The parameterless constructor stays as it is. A test should construct a derived module through the container and check that MainPlugin, SystemStorage and CoordinateService are still set.